The built-in HTTP server that streams recordings to UPnP renderers sends malformed responses, and it cannot be stopped and restarted cleanly. A recording split into several segment files gets response headers once per segment instead of once. The info-text reply has no status line. 404 replies never end their header block. Content-Range gives the wrong last byte. Image range requests ignore the requested offset. A failing request can take down the whole process. Stop and Run depend on aborting threads. Responses should be valid HTTP that real renderers and an automated test client can parse, with a clean restart.

Today Run kills any previous accept thread with Thread.Abort, and Stop sets closeRunningThread, closes serverSock, aborts, sleeps, and loops while the thread's state is Running. That loop condition is weak: a thread blocked in accept is not in the Running state, so the loop can exit while the thread is still alive. Abort itself is probably not available on the runtime we want to move to. I want shutdown to be cooperative instead. Stop keeps setting the flag and closing the socket, then joins for 100 ms and repeats while the thread IsAlive. Run calls Stop when a thread already exists, and it resets closeRunningThread and close_server before starting a new one. Otherwise a restarted server would break out of its accept loop at once, and sendfile would bail out on the stale close_server flag.

Each accepted connection runs ExecutCommand on a bare thread. An exception there is unhandled and ends the process. I'll wrap the call in the thread body so that it logs at ERROR through log and closes the connection's NS. The 404 path in SetRecodingForClient also raises ErrorEvent without a null check, which throws when nobody subscribes. It should use a null-conditional invoke.

The biggest problem is in sendfile. It loops over the segment files, and inside that loop it calls sendBinarOk with the per-file startOffset and endOffset. It also adds ci to openConnections on every pass. So a two-segment recording emits two header blocks in the middle of the body and registers the connection twice. I'll hoist the openConnections registration above the loop. The header goes to the caller: the recording handler calls sendBinarOk once with the full range right before sendfile. That keeps sendfile about bytes only. The alternative is a "first file" flag inside the loop, but that would keep header logic tangled with the PAT/PMT alignment, which rewrites startOffset. sendfile also indexes clientRecoding[ci.ClientMac] unconditionally, for the log line and for the three TS checks. That lookup probably fails for callers that are not streaming a recording, so each of those uses gets guarded by isRecording. There is also a branch where a file is probably skipped without streaming. There, startOffset has to go back to tmpStartFileOffset so the alignment to internalBufferSize does not leak into the next segment.

The smaller header fixes follow the same theme. The info-text handler writes its body with no status line, so it needs sendBinarOk(0, tmp.Length, ci, false) first. The error header ends with "Connection: close\r\n" and never sends the blank line, so clients wait for more headers. Content-Range currently prints the end offset as both the last byte and the total. The last byte position is inclusive, so it must be endFileOffset - 1, with endFileOffset as the total. The image handler announces a range but writes the whole image. It should write from startFileOffset for the remaining length.

Edge cases to keep in mind: the Range start can land partway through the second segment; the TS buffer size is rounded to 188-byte packets; the PAT/PMT packets are injected per segment with the continuity counter reset; and the int casts in the image write assume small images.

Tests should start the server on a free port and restart it. They should check that GET and HEAD on index and files return 200 with the correct Content-Length, and that 404 comes back with an empty body. For a two-segment TS recording, the test needs a single header with Content-Length equal to the total and "bytes 0-(total-1)/total" as the range. The body must be exactly PAT/PMT followed by segment one, then PAT/PMT followed by segment two. A mid-file Range request must return the right tail, and the active streaming user must be reported.